WordListButton keeps a CoinsManager reference that it never uses. The button only needs the NinjasUI reference. The stale field is clutter and hints at a coin dependency that does not exist. Remove it, and keep the callers that attach managers to buttons compiling unchanged.

WordListButton stores a CoinsManager in a private field, set through AttachCoinsManager. Nothing in the class probably reads it, though I still need to confirm that no method in the rest of the file touches coinsManager. Coin logic seems to sit elsewhere, and this button only relays to ninjasUI. DojoItemButton has the same leftover and gets the same treatment.

I could delete AttachCoinsManager outright. But WordListsManager, and probably other managers, call it when wiring up buttons, so removing it means editing every call site. For now I keep the method with an empty body, so the public surface stays the same and callers need no change. Dropping it can come later. A test should check that the manager still attaches to both NinjasUI and CoinsManager without errors. It should also check that the button's state changes and NinjasUI interactions behave exactly as they do now, since they never depended on coins.